Several identifiers in the FastMC WinForms code are misspelled. The update prompt's "skip update" button is named CanelUpdateButton, and its click handler is CanelUpdateButton_Click. The notice helper is FormDelegate.Notice_Entrace. A settings-layout local uses "Tatal" and "Weight" where it means total and width, and a local is called "conent". None of this changes behaviour, but the names are harder to search, read and trust. All of them should be spelled correctly, and the project should still build and behave exactly as before, with every control still wired to its handler.

The update prompt form has three buttons: UpdateOnlineButton, UpdatePanButton and a third whose label reads "暂不更新". That third button is declared as CanelUpdateButton. In the designer partial it is instantiated, given font, location (325, 269), size 100 by 35, radius 10 and tab index 4. Its Name property is set to the string "CanelUpdateButton", it is added to Controls, and its Click is hooked to CanelUpdateButton_Click. In the code-behind the field is used to compute totalWidth for centring the button row, to place the button to the right of UpdatePanButton, and to disable all three buttons before the download-source loop and re-enable them if every source fails. The handler itself just calls Close().

The problem is a typo that has spread. The designer field and the event hookup have to agree with the code-behind, so renaming one place alone breaks the build. I'll rename the field to CancelUpdateButton everywhere in the designer file: declaration, instantiation, property assignments, Controls.Add and the Name string. I'll also rename the handler to CancelUpdateButton_Click. In the code-behind I'll update the totalWidth expression, the Location assignment, both Enabled toggles and the handler signature. The designer's EventHandler has to point at the new method name, or the designer will fail to compile.

I could add a correctly named property that wraps the old field. That would leave the misspelling in the designer and give two names for one control, so a straight rename is cleaner. The field is private, so nothing outside the form can depend on it. The Name string is a runtime value, and it could matter if anything looks controls up by name. It's worth a quick search for "CanelUpdateButton" as a string, and I'll check the .resx in case it holds entries keyed by the old name. The designer does not appear to load resources for this button, but I'll confirm.

While I'm at it, I'll fix the other misspellings of the same kind. In the settings layout, BaseTatalConfigGroupBoxWeight holds a third of BaseTotalConfigGroupBox.Width. It is a width, not a weight, so it becomes BaseTotalConfigGroupBoxWidth. The height local becomes BaseTotalConfigGroupBoxHeight. Both are locals and are used for the three config group boxes, and the width local is also used for BaseConfigBtnGroupBox. FormDelegate.Notice_Entrace is public static, so every caller has to change with it. The one I know of is in the function namespace, where it passes the version ini's Notice. I'll search the solution for any other callers. The local "conent" in GetFrontText is purely internal.

None of this should change behaviour. The layout arithmetic, the enable/disable sequence, the Close() on cancel and the notice invoke through Form1.MainForm all stay as they are. The only semantic risk is a missed reference, and the compiler will catch that for C# identifiers. It will not catch the string Name or any reflection-style use of the old names, so a text search for each old spelling across the project is the real check.

Testing: a clean build is the main gate. After that I'll open the update form and make sure the designer still loads. Clicking "暂不更新" should close the form, and the three buttons should still lay out centred and in the same order. A forced all-sources-failed path should still re-enable the cancel button. I'll also trigger the notice path and confirm the notice text still reaches the main form.